The data view window, which lists the numbered measurement values of a display, is always shown in German, even when the application runs in English. Its title, the column headers, the buttons and the calibration note all appear in German only. The clipboard copy also always starts with a German header row. When English is selected, the whole window and the copied header row should be in English, so that English-speaking users can read and paste the data.

Today FormDatenansicht takes all of its captions from the designer, and these are German: "Nr", "Art" and "Wert" as column headers, plus the German button texts. At the end of fillTable, lblKalibrierung is set to either "Kalibrierung: … µm/Pixel" or "Nicht kalibriert: Werte in Pixeln". btnKopieren_Click writes a fixed "Nr\tArt\tWert" header line in front of the rows. The application already has a language switch, Distance.isEnglish, so I want to check it here too. In the constructor, right after InitializeComponent, I set the English title, the column headers and the texts of Refresh, Copy and Close. In fillTable I switch the calibration label between the two languages, and I keep the number format "0.#####" unchanged.

For the copy header, I could add a second language check. But taking the header straight from colNr, colArt and colWert means the clipboard text always matches what the grid shows, and there is only one place to edit. One thing still needs a look: the German header texts in the designer should be exactly "Nr", "Art" and "Wert", or the German copy output changes. A test should check both languages. It should cover the window captions, the calibrated and uncalibrated label text, and the first line of the copied text.